Converting a Rhino Point3d to our Vector3 needs an explicit cast, while Vector3 already turns into Point3d implicitly. Code that passes Rhino points where a Vector3 is expected, such as element locations, ends up full of casts. Point3d should convert to Vector3 without one.

Vector3 already converts implicitly to Point3d and Vector3d, but the reverse conversion from Point3d is declared explicit, as are the ones from Vector3d and Point3f. The new design elements for supports and loads take a Vector3 location. Callers, probably the Grasshopper components, will hold Rhino Point3d values, so every call would need a cast. A Point3d and a Vector3 both hold three doubles, so converting one to the other loses nothing. That makes an implicit conversion in both directions reasonable, and Vector3d is the only other type with that lossless round trip.

I keep the Vector3d conversion explicit. A Vector3d is a direction, not a location, so silently treating it as a position would blur that meaning. Point3f stays explicit too, since its conversion changes precision. One thing to check is overload resolution. With implicit conversions going both ways, a call with overloads taking Point3d and Vector3 could become ambiguous, so I need to look for any. A test should pin down that a Point3d assigns straight to a Vector3 and keeps X, Y and Z exactly.